The manager liveness and expiry checks use bare tick counts: a 100000-tick tolerance for start-time skew under Mono, and a division by 10000 to turn ticks into milliseconds. Nothing in the code says that 100000 ticks is 10 milliseconds, so readers have to work the units out by hand. Both checks should state their units plainly while behaving exactly as they do now.

`ManagerAlive` accepts a recorded start time within `skew` ticks of the live process's start time. Outside Mono `skew` is zero. Under Mono it is 100000 ticks, which is 10 milliseconds, though that appears nowhere in the code. The comment above it only says Mono's estimates "may be some milliseconds apart". The runtime-state check converts `DateTime.UtcNow.Ticks` to Unix epoch milliseconds by subtracting 621355968000000000 and dividing by 10000, and a comment spells out that arithmetic. I want both conversions to use `TimeSpan.TicksPerMillisecond`: `10 * TimeSpan.TicksPerMillisecond` for the skew and the constant as the divisor. That way the units are self-describing, and the part of the comment explaining "divided by 10000" can go. The note that 621355968000000000 ticks is 1970-01-01 stays.

I am deliberately not switching to a higher-level Unix-time helper such as `DateTimeOffset.ToUnixTimeMilliseconds`. It probably isn't available on every framework this code targets. It would also change more than readability, and integer division on the existing tick arithmetic is what the stored `expires` values were compared against.

The values stay identical: 10 × 10000 = 100000, and `TicksPerMillisecond` is 10000. Any test should pin down that a start-time difference of exactly 100000 ticks is still accepted under Mono and one tick more is rejected, and that an expiry at the current millisecond still passes.